Starting playback logs a different user-operation name depending on which screen started it. Search, the playback log and bookmarks each use their own name for the same action, so audit reports cannot group playback starts reliably. The shared operation list and the site-tree helper API have also been reworked, so this playback code no longer lines up with them. Every playback start should record one consistent operation: one for NXR playback and one for ordinary remote playback. Selecting sureREC or other sites in the tree should still open the right log.

Today the search/playback screen logs NXR playback as StartNXRPlayback and site playback as StartRemotePlayback. The related screens log the same actions under other names: TelEye_PlayBack_GetModuleVideo and TelEye_PlayBack_CamConnect, RemoteNXRPlayback and StartPlayback. The operation enums are being consolidated so that NXR playback is PlaybackNXRVideo and ordinary playback is PlaybackVideo. This file has to use those two names in all four places that call StartPlayback: the multi-camera and single-camera NXR paths, and the two site paths. The arguments stay as they are. The NXR calls still pass m_nxrObj.name and an empty string. The site calls still pass the start time formatted "dd/MM/yyyy HH:mm:ss" and m_siteIDGoingToConnect.

The delegate invoked after a date pick is a field named kf, and the name says nothing. Its counterpart elsewhere, kc, becomes OnPlaybackErrorEvent. I give this one a name that says what it requests, OnSwitchToPlaybackViewRequiredEvent. The call site keeps the same null check and then raises it before the thumbnails refresh. Wherever the owner subscribes to the old field also has to be updated. That needs a look across the project.

The tree-selection handler decides the branch by comparing the runtime type of selectedNode.Tag against Global.TreeNodeType and Global.SureRecTreeNodeType. That ties the screen to how the tree manager happens to store its tags. m_siteTreeViewManager already knows which nodes belong to sureREC, so I ask it through GetIsSureRECSiteOrGroup. One branch takes nodes for which it is false, and the other takes nodes for which it is true. There is one behaviour shift. Before, a tag of some third type matched neither branch and did nothing. Now every non-null tag lands in one of the two branches. I need to confirm that the tree only carries those two kinds of tag. I also need to check one more thing about the name: it suggests "site or group", yet the sureREC branch handles camera nodes below Level 1. I have to verify that the helper returns true for sureREC camera tags too. Otherwise those clicks would be routed into the non-sureREC path. The local Type tag is then no longer read, and it can go.

GetSureRecIDAndSectionInCam now takes its outputs by ref rather than out, so the caller must pass initialised variables. str3 already starts as "". num needs an explicit 0. The useful consequence is that if the lookup fails and leaves the values untouched, str3 stays empty. The existing str3 != "" guard then skips the connect, and num holds a defined value rather than relying on the callee to assign it.

The neighbouring screens change in the same spirit. ResumeOptions members become ResumeNow and ClearResume. The TVT transmitter type becomes TxerTypes.Tvt. Footage extraction logs as ExtractFootage. The bookmark screen formats its logged time with Global.SDK_DATE_TIME_FORMAT. In this file I keep the literal format. Whether it should also move to a shared constant is a separate question I leave for now.

Tests should pin down the logged operation for each start path. NXR multi-camera and single-camera starts should record PlaybackNXRVideo with the NXR name. Site multi-camera and single-camera starts should record PlaybackVideo with the formatted time and site ID. Tree selection needs cases for a sureREC group at Level 1, a sureREC camera, and an ordinary site, each reaching its intended branch. A sureREC camera whose ID lookup yields nothing must not change m_siteIDGoingToConnect. Picking a date should raise the switch-to-playback event exactly once when there is a subscriber, and nothing should go wrong when there is none.